Two problems show up in parsed device reports. First, a "disable off" report is not recognised as EReportType.DisableOff, because the off check compares against the wrong phrase in the language file. Second, trip time and idle time come out as strings like "5.00:30.00" rather than a clock-style "05:30". The formatted value can also change with the culture. Reports should classify disable-off messages correctly and show Trip_Time and Idle_Time as zero-padded hours and minutes, with a days part only when there is one.

In the report-type detection, the branch that returns EReportType.DisableOff tests sSecondPartComma against _htLanguageFile.Entries[78]. Entry 78 is probably not the "disable off" phrase, so real off messages fall through this branch. The right phrase sits at index 81. I am only changing that index. The other branches need a quick look to confirm their indices are correct, but I am not changing them here.

For Trip_Time and Idle_Time, the code builds a TimeSpan from hours and minutes split out of the raw text. It then formats Days, Hours and Minutes with ToString("N2"). On an integer, "N2" is the number format with two decimal places and group separators, so 5 becomes "5.00", and the separator depends on the culture. What is wanted is "D2", which pads an integer to at least two digits with no decimals, giving "05". I am keeping the current structure: the days prefix appears only when Days is non-zero, then hours and minutes are joined with ":". I am not switching to a TimeSpan custom format string, because that would change how the optional days part is handled. Both blocks need the same fix, since they were written the same way.

There are some edge cases. TimeSpan(h, m, 0) carries hours of 24 or more into Days, so "26:05" should give "01:02:05". A day count of 100 or more simply prints three digits. A negative input would print as "-05", which I leave as it is. Tests should check "5:30" → "05:30", "26:05" → "01:02:05", and that the output is identical under a culture with a comma decimal separator. They should also check that a message containing the entry-81 phrase is classified as DisableOff.